When someone clears the start or end date and then applies the date filter, the filter setup crashes instead of responding sensibly. A missing date should get a message asking for both dates and leave the saved date range untouched, the same way an end-before-start range is rejected today.

SetDate1Filter casts pStart.EditValue and pEnd.EditValue straight to DateTime before comparing them. When a DateEdit is cleared, its EditValue is probably null or DBNull rather than a DateTime, so the cast throws before the existing check can show its message and return false. The method already has a way to refuse bad input, a message box plus a false result, so a missing date should be refused the same way rather than by catching the exception afterwards.

I'll put a guard at the top. If either EditValue is not a DateTime, I show "Please enter a start date and an end date" and return false, so nothing gets written to CompanySettings.Default. Using an is-DateTime test covers null, DBNull and any other value type in one check. I'll update the summary so it names the missing-date case. Callers already deal with a false result, so they should need no change. A test should cover each side being empty and both being empty, and in each case check for a false result with the stored filter dates unchanged. It should also show that a valid range is still saved and that end-before-start still returns false.